The stock import in the document issuing window has no way to build the list of articles to bring in. Users need two modes. One takes the current stock of the articles in a warehouse code range, joining lines of the same article. The other takes, for one warehouse, what the articles below their minimum need to reach their maximum, or their minimum when no maximum is set. Both respect the article code and family/sub-family ranges on the form. The result should open in the preview so the issuing window can import it. An empty result should warn the user.

The page already holds an empty `cImportArticles` and the plumbing around it, but nothing fills it from the form. I need a routine that reads `ddlImportType` as an `eDocumentIssueImportStockType` and picks the warehouses. For `Current`, the from and to warehouse codes each narrow the range only when they parse as a short. For the below-minimum mode, a single warehouse code is required. If it does not parse, I mark `rvWarehouseCode` invalid, show the general validation warning and stop.

The article filter is the part worth factoring out. The supplier-order replenishment form needs the same code, family and sub-family narrowing over active, stock-controlled articles. So I make it an `internal static` method that takes an `IQueryable<Article>` and the raw text of each bound, and returns the narrowed query. Each bound is applied only when present. Article codes need content. Family codes need to parse as an int, so an empty or non-numeric box leaves that side open. Sub-family ranges are compared by their own `Code`, since they only make sense within one family. The other form passes empty strings for the fourth level, and that has to leave it unfiltered. The grid refresh elsewhere repeats this logic inline. I leave it alone for now rather than widen the change.

Stocks come from joining `ArticleStocks` to the filtered articles, limited to the chosen warehouse IDs, which I materialise first. `Current` keeps rows with positive stock and uses `Current` as the quantity. The other mode keeps rows where `Current < Minimum`. Its quantity runs from current stock up to `Maximum` when that exceeds current, otherwise up to `Minimum`. Quantities are held in stock units, so I divide by the unit's absolute value from `BFUnit` and pass the stock unit and the row's `ArticleMatrix` to `SetDocumentDetailWithArticleInformation`. That way the detail gets prices, taxes and the matrix like any typed line.

In the current mode, the same article can appear once per warehouse. I look each new line up with `GetArticleWithSameStructure`. When a match exists, I join quantities into it and recalculate its values with `BFDocumentCalculation`. The field I recalculate from is the unit price with or without taxes, matching `DocumentHeader.PricesIncludeTax`, so the price stays and the totals follow. Otherwise the line goes into the list. The holder is created with `AddQuantities` and `AffectStock` set, because imported stock lines should add up and move stock. Unique IDs are a running counter. Ordering by article code keeps the preview stable.

If nothing survives, I show the `DocumentIssueImportStockNoArticlesFromFilter` warning and return without touching session. Otherwise the list goes into `Session[SESSION_NAME_DOCUMENT_IMPORT_STOCK]`, and the preview window opens as a dialog with the parent window ID, so the issuing window can import on confirm. The resource string and the preview page's reading of that session key still need a look to confirm they match.

A test should pin down the filter with each bound empty, numeric and non-numeric, and confirm that empty fourth-level bounds leave the query untouched. Note that navigation properties such as `SubFamily` may be null on in-memory fixtures when they are filtered. It should check the quantity rule at, below and above the maximum, and with no maximum. It should also cover two warehouses holding the same article joining into one line with summed quantity, and the empty-result warning.